The item sort parser still hands its result back through the parser context's push/pop stack, keyed by sort id, while the other settings parsers are moving to publishing one typed settings object. Item sort definitions should be published the same way, read from the reshaped config and keyed by item code, so consumers can look sorts up by code.

Right now Map builds an ItemSortDefinitionMapper with context.Log and iterates config.ItemSortDefinitions. For each entry it yields the mapper's coroutine, pops an untyped object off the context and casts it to ItemSortDefinition. It keys the dictionary by defn.Id and finally pushes the whole dictionary back onto the stack. Whoever consumes it has to know the pop order and the cast. The assets, cinematics and hero customization parsers are moving to a synchronous mapper obtained from MapperFactory and a typed object assigned to context.Settings, so I'll follow that shape rather than keep the stack protocol alive for this one parser.

I'll map each entry directly, key by defn.Code, and keep Add so a duplicate code still throws as the comment says. The dictionary type stays Dictionary<int, ItemSortDefinition>, so Code probably has to be an int. That needs a look, along with the DTO's rename to Items and the mapper exposing a Map that returns the definition. I'll keep a single yield return null so the coroutine yields once, even for an empty list. Tests should pin that the settings hold every item keyed by code, that a duplicate code throws, and that an empty config yields empty settings.